Five query methods in this data-access class name their local SQL builder `e2`: GetChangeStyleStock, GetChangeStyleStockByChecked, GetChangeDepotStockByChecked, GetChangeDepotStock and GetChangeDepotVip. The name suggests a second builder, but each of these methods has only one, so readers look for an `e` that doesn't exist. The builder in each of these methods should have a clear, consistent name, so the methods read the same way and are easier to review and maintain. The generated SQL, the parameters and the returned results must not change at all.

Each of these five methods does the same thing. It creates one SqlBuilderEntity from the DbBase and CloudParamEntity it is given. It appends one formatted SQL statement to that builder, or in GetChangeDepotStockByChecked one statement at most, depending on whether flag2 equals "0" or "1". Then it returns the result of Query with an empty anonymous object. In every one of them the local is called `e2`. There is no first builder, so the suffix carries no meaning and makes each method look like part of a longer sequence it isn't part of.

The fix is a rename only. I want a short name that says what the object is, and `se`, for SqlBuilderEntity, fits. I'll check the rest of the class and probably use whatever name the other builder-using methods already use, so the file ends up uniform. I'm not going to restructure these methods. For example, I could pull the repeated "new builder, AppendLine(string.Format(...)), Query" pattern into a helper, because the code clearly invites it. But that would change more than I need to, and it would mix a behaviour-neutral cleanup with a refactor that needs its own review.

The renamed identifier has to replace every use inside each method: the declaration, each AppendLine call, and the final Query call. GetChangeDepotStockByChecked needs extra care because it has two conditional AppendLine calls, one under flag2 "0" and one under flag2 "1". Both must use the new name or the method won't compile. If I miss one anywhere, the compiler will catch it, since `e2` will no longer be declared. A leftover reference therefore can't silently point at something else.

The SQL text, the format arguments (ToIdList(ids) or tmpTablename) and the empty parameter object stay exactly as they are. That includes the existing quirks. GetChangeDepotStockByChecked still builds no statement when flag2 is neither "0" nor "1", and still calls Query on an empty builder. What that does depends on SqlBuilderEntity, and I'm leaving it as it is for now. The documentation comments above the methods describe behaviour, not the variable name, so they need no edit. The rename is local to each method body, so nothing outside these methods needs to change, and nothing else in the project refers to these locals.

I'll use the IDE's rename-symbol operation one method at a time rather than a text replace. The string `e2` could in principle appear inside the SQL literals or elsewhere in the file, and a blind replace could corrupt a query. Scoped renaming touches only the local symbol.

For verification, the main thing is that behaviour is unchanged. A test, or a quick check against a test database, should assert three things for each method: the SQL text the builder produces is identical to before, given the same ids or temp table name; GetChangeDepotStockByChecked still produces the TOP 1 query for flag2 "0" and the full depot query for "1"; and the returned DbArray rows match. A successful build plus a search of the file confirming no remaining `e2` reference covers the rest.